The two lookup methods that map a native image pointer back to its managed Image object use terse local names: `pm`, `pw` and `ia`. A reader has to work out each time which is the image, which is the wrapper and which is the dispatch pointer. I'd like these locals to have descriptive names so the pointer-chasing logic is readable and easier to maintain. Behaviour must not change.

Both methods follow the same chain. `ObtainFor(IntPtr)` casts the pointer to `IDispatch*`. The other overload starts from an `existing` value instead. Each then calls `ATL.CIOImage.GetObjectRefOf` to get the native `CIOImage*` and reads its `_pIOImageWrapper` field to reach the `CIOImageWrapper*`. It turns that wrapper's `_managedCSharpWrapper` into an `IntPtr`, casts it to a `GCHandle`, and takes `Target` as the `Image`. Each step is null-checked. The only problem is readability. `pm` doesn't say "image", `pw` only hints at "wrapper", and `ia` has no clear meaning at all. In code full of raw pointers, mixing up two locals is an easy mistake.

I'll rename them to `pDispatch`, `pImage` and `pWrapper`. The `p` prefix marks them as pointers, and the rest names what they point to. That fits the Hungarian-style names already used on the fields (`_pIOImageWrapper`). I'll leave `managed` and `gchandle` alone, since they already say what they hold. I considered pulling the shared chain into a helper, because the two methods repeat it almost line for line. That would change structure rather than just names, though, so I'll keep this to a pure rename. I'll apply the same names in both methods so they stay parallel.

Every local is method-scoped, so nothing outside these methods is affected. I still need to check that each use of each local is updated, or the build will break. No behavioural test is needed. The existing round-trip from native pointer to the same managed `Image` should still pass, and so should the null-pointer cases that return early.